The QC processing base class holds a receipt-related data field that is only filled if a caller sets it. When nobody does, QC steps that need receipt data get null. QC should fall back to the work context's cached receipt data, and the class should compile against the project's own AutoMapper.

QcBaseProcessService keeps a private relatedData field of type ReceiptRelatedData. It is filled only when something explicitly sets it, so any path that skips that setup leaves it null. Several sibling services and processors now settle this the same way. When no instance has been set, they resolve CacheReceiptRelatedData from the IWmsWorkContext. I'm following that pattern here with a protected RelatedData property that lazily resolves through unity and keeps the result in the field. I'm choosing a lazy getter over resolving eagerly in a constructor so that a value set explicitly still takes precedence. Subclasses can then use RelatedData instead of the raw field. Code that reads relatedData directly probably still needs a look, since it won't get the fallback.

I'm also adding a namespace-level alias so that AutoMapper means SCM.WMS7.DTO.AutoMapper. That avoids an ambiguity with the external library, matching the other files. A test should check two things: without a set value, RelatedData returns the context's cached instance; with a set value, it returns that value.